In the stamp editor, changing a stamp's text, size, style or angle should go straight into the stamp being viewed, and the preview should redraw from it right away. Picking a new stamp colour should likewise be stored on that stamp and shown in the colour swatch. As it is, edits to these controls probably do not reach the viewed stamp or the preview when they happen, so the user cannot see the result of a change while making it. When no stamp is selected, the controls must leave the stamp list alone.

The stamp editor keeps its working copies in serialize.mysettings.TempStamps and tracks the one on screen with viewedstamp. Timer1_Tick already knows how to draw the preview from the viewed stamp. What seems to be missing is a path from the editing controls (txt_stamptext, cbo_stampsize, cbo_stampstyle, trb_stampangel and btn_stampstampcolorchoose) into that stamp. Without it, the preview does not follow the user's edits as they make them.

I'll give each control its own handler. The text, size, style and angle handlers each check that viewedstamp is not negative, write their one field, and then call Timer1_Tick(Me, EventArgs.Empty) directly. That way the preview is drawn by the same code the timer uses and I don't build a second drawing routine. The text box and the two combos are the custom Fluent controls, so their events pass a MyListItems. The text comes from current.Titel. Size and design come from CInt(current.Key), which assumes the item keys for those lists are numeric strings; the code that fills those lists still needs a look. The angle comes straight from trb_stampangel.Value on Scroll.

For the colour I'll follow the text-colour pattern. I seed ColorDialog1 with the stamp's current colour and show it. Then I write .Color back to the stamp and to lbl_stamppreviewcolor. If the user cancels, .Color still holds the seeded value, so writing it back leaves the stamp unchanged. This handler is wrapped in Try/Catch and logs through mylog.AddLogData, as the neighbouring handlers do.

Tests should check four things. With viewedstamp at -1, no handler touches TempStamps. Each control changes exactly its own field on the selected stamp. The preview redraws after each change. Cancelling the colour dialog leaves the stamp's colour as it was.